Our production reports misbehave when the chosen period has no data. The kiln-output and procedure-production queries return Success with one lone "总计" row, so the PDA never shows its "no data" or "no search results" message. Barcode collection statistics should also come back empty when nothing was collected. Users need a clear empty result instead of a meaningless grand total.

Today GetFP00002Data and GetRPT040104SData build their totals with GROUPING SETS that include the empty set (). That set produces a grand-total row even when no detail rows match. The result table is never empty, so the empty-result check that should return NoDate or NoSearchResults never fires. The test even records this with a comment and expects a "3|总计|" row. I want the grand total only when at least one detail row exists. I could special-case "only a total row" in C# after the query, but that spreads knowledge of the total label into the logic. I would rather suppress the empty-group row in the SQL itself, probably with a HAVING condition on the row count. Then the existing emptiness checks work unchanged. StatisticsCollectBarcode probably uses the same rollup pattern and still needs a look.

The test pins the contract for a date with no data. GetFP00002Data returns NoDate, and GetRPT040104SData returns NoSearchResults. StatisticsCollectBarcode(7, U12) returns a first table with no rows. The PDARPT000001–000003 reports keep their current empty-table expectations. I also need to check that days with data still get a correct total row.